Some MES–EWMS/WMS interface methods on the web service only exist when the build defines WAREHOUSE_B. This covers 121 stock query, 122 stock lock/unlock, 129 and 183 transfer orders, 131/112/141 pick-list voiding, 123/202 production-order inbound info, 132 transfer completion, 182 cost-centre picking and 176 cost-centre voiding. A normal build leaves them out, so warehouse systems calling them fail.

These operations should always be part of the service and should work end to end. That includes returning the correct work-order code from the stock query and answering the production-order lookup by barcode.

Right now every warehouse-B operation in the service class sits inside an #if WAREHOUSE_B block, and so do the using directives for InvaliDepotPick, Inventory, ProductionOrder, Stock and the static import of GivePoOrder. Unless that symbol is defined, the compiler drops the methods and the namespaces they need. The service still publishes the other interfaces, such as 133 and 113, so the gap looks arbitrary to the callers. The symbol is probably not set in the default build, which is why nobody can reach these endpoints.

One alternative is to define WAREHOUSE_B everywhere. That leaves a dead switch that invites the same problem again, and nothing in the class suggests a build that should lack these interfaces. So I am removing the directives entirely, both the method guards and the using guards, and the methods become plain members. The method bodies stay as they are. Only the conditional wrappers go.

Once the code is always compiled, whatever was hidden behind the symbol has to build and behave. The stock-lock and transfer proxies declare their client as MIIPost….XacuteWSSoap while constructing an XacuteWSSoapClient. I am declaring each one as the concrete client type so the variable matches what is constructed. Whether the interface form would still compile against the current generated proxies needs a look.

The 123/202 method calls a production-order lookup that also has to exist and compile. It should find the label barcode in T_LabPrint, join to MO_HEAD on MoCode, and fill the order number, sales order and item, inbound location, plant, material, unit and quantity. It should echo the barcode and return "S". When no row matches, it should return "E" with a message naming the barcode. Any exception should come back as "E" carrying the error text rather than escaping to the caller. Every outcome gets a log entry tagged with the source system.

The inventory response parser reads WOCode from child node 5, but node 6 is LockQuantity and 3 and 4 are the sales order fields. The work-order code is probably at position 7, and I am moving the read there so each returned row carries its own WOCode. Quantity and LockQuantity still default to "0" when empty, and a row with no sales order must still parse. The rest of the parsing needs a check against the actual EWMS response layout.

Tests should call the public service methods against a stubbed MII endpoint and a test database. For PostInventory, I want "S" and, for the second input row, the right WOCode, MaterialCode, quantity and log group. For PostStockLock, PostOtherTransferOrder and PostDumpingList, I want the success flag and message, and the outgoing XML should contain the expected material codes and the destination location. For ReceiveStockTransferInfo, an item present in StockTransfer_Detail should be booked and an unknown item reported, with the overall flag still "S". The barcode lookup needs both a found case and a missing case.